The DER parser's entry points have names like ToggleToolbox, ConnectRegistry and BatchBuildMenu, and parameters named variableToken or rootSession, which say nothing about what they do. That makes the timestamp-response and signature code hard to read and maintain. Rename them to describe their behaviour, with no change in behaviour.

DerParser.ToggleToolbox walks a byte array and splits it into DerElement entries. For each element it reads the tag bytes, including multi-byte tags, and stops at a zero tag. It then reads the length, copies the element, and recurses into constructed elements (bit 0x20) until the depth reaches the limit. The name and parameters say none of this. I am renaming it to SplitElements(data, maxDepth), naming the private overload's parameters elements, depth and maxDepth, and renaming DisconnectSelection to ReadBigEndian. ConnectRegistry and BatchBuildMenu get the names ToObjects and ParseObjects.

This is a rename only, so every caller has to follow. Here, the timestamp-response status check calls SplitElements with depth 2 and then depth 1. The signature-data reader calls it with 999, and the OCSP and CRL URL parsing use ParseObjects. Other callers probably exist and need a search. No behaviour changes, so the existing tests should still pass unchanged. A test that parses a granted timestamp response and a small sequence like 30 03 02 01 05 would confirm the results are the same as before.